The combat stats HUD overrides a base flag with an unclear name and vague doc, and still uses the old scene singleton and the old results call that the rest of the project is moving away from. It should state plainly that it shows no toasts on entry, and build against the updated APIs.

Today the HUD overrides GlutenIntolerant to return true, and its doc comment only says it "opts in to the base behaviour gated by this flag". Nobody reading it can tell what it does. The base HUD probably now exposes a toast switch instead, so I override that and return false. The polarity flips: opting in to the old flag meant suppression, and now the HUD denies toasts directly. I need to check that the base class reads the new property the same way on entry, so no toast appears when this HUD opens.

Awake still calls CalculateResults on the match stamp before Start fills the stats panel. The stamp's entry point is probably now CalculateAllResults, and I keep it in Awake so that ordering holds. FindFighters moves from SceneManager to SceneController, as in the other HUDs. A test should pin down three things: no toast on entry, a stats panel populated in Start, and the Left and Right fighters still found.